The editor scripts call the static helper that builds and syncs road side objects through a class whose name is an unreadable string of letters. That name says nothing about what the class does, which makes the inspector and road-type editor code hard to follow and easy to get wrong when touching side-object behaviour. The class should carry a descriptive name that says it builds side objects, and every editor caller and explanatory comment should use that name. Side-object behaviour itself should stay exactly as it is.

Right now the inspector reaches the side-object helper as OQQOCODCQD in several places. In the buildSOinEditMode toggle handler, turning the option off calls OQQOCODCQD.ODQCQODOOQ on each non-side-object child road, and turning it on queues the roads in RoadObjectsSoUpdates. When road types are added or their shape is edited, OQQOCODCQD.OQCOQCCCCQ syncs soDataExt against scr.QOQDQOOQDDQOOQ. The comment above the toggle also names OQQOCODCQD. None of this tells a reader that the class builds side objects, and that is the whole problem.

I'm renaming the class to ERSideObjectBuilder, which matches the ER prefix already used by ERModularRoad, ERSOMarkerExt and ERRoadShape. I'm leaving the method names alone. Renaming them as well would mean working out the exact meaning of each one, and that is a bigger change that is harder to review. Renaming only the type is mechanical and has no effect on behaviour. I also considered keeping the old class and adding a readable alias or a thin forwarding class. I'm rejecting that because it leaves two names for one thing, and the unclear one would keep spreading.

The rename reaches well beyond this file. The road-type editor calls OQCOQCCCCQ and ODCDOODDQC. The side-object panel calls ODCCQDQODD, OCCDOQCQDO, OQDQQQQCCC, OOCOQCDODQ and OQDQCDOQCC. The scene-update code calls ODQDCQQCDD while it drains RoadObjectsSoUpdates. One caller writes the fully qualified form EasyRoads3Dv3.OQQOCODCQD.OOCOQCDODQ, which suggests the class lives in the EasyRoads3Dv3 namespace, so that spot needs the qualified new name too. The declaration itself has to be renamed in the same step, or nothing compiles. I also need to look for any reflection, string lookup or serialized reference to the old type name. A plain static helper probably has none, but I should check.

Because this is a pure rename, the main check is that the project compiles with no remaining references to the old name, comments included. After that, a quick behavioural check: toggling buildSOinEditMode off should still rebuild each non-side-object road immediately, and toggling it on should still queue the roads and run UpdateSideObjectsInScene. Adding a road type and editing its shape should still leave soDataExt in sync with the project's side-object list.